The compute shader holder sets up a shader program and a constant buffer sized from ConstantBufferData, but nothing ever fills that buffer, so no dispatch gets real constants. A max-distance compute pass should be able to run through this holder with its per-dispatch constants.

Today ShaderProgramHolder keeps a ShaderLibrary with the compute program in CSShader and a CS_buffer field of type ConstantBufferData. The field is never written. Its only job is to supply the size when the GPU constant buffer is created. That leaves the holder able to build resources but unable to drive a dispatch with meaningful constants. I'm putting the max-distance dispatch logic in a separate file and marking the class partial. The other option is to grow this file, but this one reads as setup and disposal. The dispatch code, which fills CS_buffer and uploads it, stays on its own. The field's doc comment then describes what it holds instead of saying it is never written. I'm keeping the wording that names the dispatch, even though the "elh" part of it is unclear.

CS_buffer's layout now matters beyond its size. The buffer created from that size has to match what gets written each dispatch, which probably means respecting constant-buffer alignment. Disposal stays in the main part, and I still need to check that the new part adds no resources that escape Dispose. A test should confirm that the constants written for a dispatch are exactly the values the shader reads, and that repeated dispatches update them rather than reusing stale data.